The PvP arena test in HeroAndPvPJobsTests makes two weak checks. The versus screen is expected to show the literal name "Rival", which holds only if the opponent for the first match happens to be named that. Leaving the arena is never checked at all. The test should confirm that the versus screen shows the actual defender of the match being played. It should also confirm that backing out of the arena returns the player to the watchtower hub screen.

Right now the test opens the Matches tab, calls PlayBattle on the match template and asserts that the screen contains a PlayerName label of "Rival". That string is the same one the Top tab check uses, so it only passes when the first match's defender shares that name. The match data is already on the user: right after the fight the test reads User["PvPMatchData"]["matches"][0]["cleared"]. So the expected label should come from the same first match's battleInstance.DefenderUserName. Then the assertion pins the versus screen to the battle actually started. I keep the screen output in a local so I can build the expected string from the user data. The Top tab assertion stays as it is, since it checks a different widget.

The last step calls OnBack on watchtower.pvp_16_9(Clone) and waits, but it discards the result. A broken back path would go unnoticed. I add a "screen" dump to that call and assert that watchtower.ui_16_9(Clone) with its WatchtowerUIController shows up. That shows the arena closed and the hub underneath woke up again. I add a short comment so it is clear why that object is expected. One thing to watch is that matches[0] is still the match PlayBattle opened; the test already treats it that way for "cleared".